Warehouse picking crashes with a null reference in two situations. It happens when adding picked stock for a transport that has no source collo. It also happens when a quantity is processed while no next warehouse transport is loaded. Both cases should be handled gracefully so operators can keep working without the app failing.

In the add-to-stock path, the call to DataServiceClient.WarehouseAddToStock passes NextWarehouseTransport.ColloSrc.ID directly. A transport without a source collo makes that dereference throw before the service is ever called. The parameter list already takes other nullable values, passing null in several slots, so the service probably accepts a missing collo ID. I'll switch to ColloSrc?.ID rather than skip the call, because the stock still needs to be booked. Whether the server really tolerates a null collo ID still needs a check.

The second method, around the quantity handling, already returns early on some condition. After that, it goes on to compute a Decimal quantity and works against NextWarehouseTransport. When no transport is loaded, the work that follows probably dereferences it. I'll add a plain early return when NextWarehouseTransport is null, matching the existing guard style, instead of showing an error. A test should cover adding stock with ColloSrc null and reaching the quantity logic with NextWarehouseTransport null, and confirm that neither throws.